Opening a malformed problem file, such as a truncated TSP XML, currently fails during loading and the user gets no explanation. The parse error should appear in the output pane the way syntax errors do, so the user can tell what is wrong with the file.

In the open routine, the file text goes to ProblemDefinition together with the file's extension, inside a try block whose finally only closes the reader. An XML-based parser probably reads the text as soon as it is created, so a broken document throws right there, before CheckSyntaks ever gets to report anything. Nothing catches that exception, so it probably escapes to the toolstrip handler and nothing reaches rtbOutput. I'll add a catch beside the existing finally and append the exception's base message to rtbOutput. The base exception is likely the one that names the XML problem, and catching here keeps the reader-closing path as it is. I still need to check what _inputParserFormat holds afterwards and whether later steps assume it was set.

The test writes "<tsp><info>" to an .xml file, opens it through tsbOpen in a GA-configured TSP window, and asserts that rtbOutput contains "info". The unclosed element should be named in the parser's message, which shows the real error was surfaced and not just a generic failure.